When a scene changes its skybox to a Standard or 360 type, the file download cannot be cancelled. If the skybox is updated again or the renderer is disposed while the download is still running, the stale download can still apply an outdated skybox afterward. That download should be cancellable the same way other skybox downloads are.

Right now, for the Standard or 360 branch, the value returned by DownloadManager.Instance.Download is thrown away, and the comment even admits that a later update or Dispose cannot cancel it. The class already keeps a currentDownloadingID. Probably the other branch and the cancel path in update and Dispose use that field to stop a download in flight. Because this branch never assigns it, a slow download finishes after a newer update or after Dispose. Its callback then creates or reuses videoSkyboxObj and overwrites RenderSettings.skybox.

The smallest fix is to store the returned ID in currentDownloadingID. Then, at the end of the completion callback, after RenderSettings.skybox is set, I reset it to -1 so that a finished download is not treated as still pending. I won't reset it in the error callback without first checking what the other branch does. I still need to look at how Dispose and the update path use currentDownloadingID, to confirm they cancel whenever it is not -1. A test should start a 360 download, trigger an update or Dispose before it completes, and confirm the stale callback never changes RenderSettings.skybox.